In the unlock-consume grid setup of ShenWangFetterLogic, the prefab used to spawn a big square item sits in a local named `obj`. The name says nothing about what it holds. I want it named for its role so the spawning code reads clearly, with no change in behaviour.

In the else branch, the code asks CommonItemManager.Instacne for the Square_Big common item and stores it in a GameObject called `obj`. That is then passed as the template to GameObjPool.AddChild<UIItemCtrl>("SquareItemBig", m_Panel_UnlockConsumeGrid, true, ...). The value is a prefab that gets cloned, not an instance that gets used directly. The generic name hides that, and a reader could think the returned object is placed in the grid itself. Renaming it to `itemPrefab` states its role.

The local is only used on the next line, inside that branch, so nothing else needs to change. The calls and arguments stay identical, and the later localScale assignment on uiItemCtrl is untouched. I'm not touching the misspelled `Instacne` accessor, since it's an identifier defined elsewhere. There's nothing new for a test to pin down. At most, a quick check that the unlock-consume grid still shows the big square items at 0.8 scale.